The service method that returns the last published quote details by day is wrong. It calls the login-tier read and passes the last-published date as if it were a tier. As a result, it does not return the entity's rows for the day that was last published. The method should return all of that day's rows, whatever their tier.

Right now the method takes sLastPublishedAt and passes it in the third position of ODB.DB_Get_TodayPublishedDetailsForLoginTier, the same slot that read uses for the login tier. A comment even points this out. That read filters on the tier, so a date in that slot will probably match nothing and return an empty or wrong first table. The data layer already has DB_Get_LastPublishedDetails. Judging by the tests, it filters by EntityID and PublishedAt and applies no Publish_Note filter. So I'll call that instead, with the same argument list. I won't add date handling to the tier read, because that read has its own meaning and its own callers. The misleading comment goes away too.

The tests should pin three things. The last-published read returns every tier of the entity for that day. It excludes other entities. Its SQL uses @PublishedAt and has no "AND Publish_Note = @LoginTier" clause. Writing Tables[0] as XML stays the same.